In the MenuForm code the aliases for the shared MRX data singleton and the system message log are called MRXData3 and SystemMessageData3. The trailing "3" means nothing to a reader, and it suggests there are other versions to pick from. The local string that holds the registry's configuration-upgrade flag is called poll, which says nothing about what it stores. I want these names to describe what they stand for, so the load, reset and write-settings paths are easier to follow and review. Behaviour must not change: the same config reads, the same messages at the same severities, and the same upgrade-flag check.

The form uses two using-aliases. MRXData3 points at the common MRXData singleton. The form calls ReadConfigFile on it and walks its ConfigData collections: ConfigData, ConfigFeatureLinkData, ConfigMarkerLinkData, ConfigModeLinkData and ConfigModeData, plus FindMenuDetails. SystemMessageData3 points at MRXManager.SystemMessageData.SystemMessageData. The form writes Text and Divider entries to it with Information, Warning or Error severity. Neither name says what it refers to, and the numeric suffix is unclear. Someone reading CreateMenuEditorDataStructure or the write-thread completion handler has to scroll up to the usings to work out what each one is.

The local poll in the load handler is filled by MRXRegistry.Instance.GetConfigurationUpgrade. It is then compared case-insensitively against bool.TrueString to choose between RunLoadMRXConfigThread and reading the config file directly. The comment above that check already explains it as the configuration-upgrade flag, so the variable should carry that name too.

I am keeping the aliases rather than writing fully qualified type names at every call site. The MRXData namespace path is long, and the form has ten call sites. The alias probably also exists because a bare MRXData or SystemMessageData would collide with a namespace or type of the same name, since MRXManager.SystemMessageData.SystemMessageData repeats its own segment. So I rename the alias and leave the mechanism alone. I will use CommonMRXData, which reflects the Common namespace it comes from, and SystemMessages, which reads naturally at the call sites, as in SystemMessages.Instance.Text(..., SystemMessages.Message.Warning). Before settling on them I need to check that neither name already exists as a type, member or namespace reachable from this file. An alias that shadows a real type, or becomes ambiguous with one, would either fail to compile or quietly bind to something else.

The rename has to cover every occurrence in the file, including the nested Message enum access on the message alias. That includes the GPS-option fallback warning, the invalid custom-frequency warning, the disclaimer link and warning-image handlers, the reset-to-defaults message, and the success and failure branches of the settings write. The failure branch still writes "Settings Write Failed", logs through ExceptionLog, then writes the exception message and a divider at Error level. None of that content or ordering should move. Using-aliases are file-scoped, so other files that declare their own MRXData3 or SystemMessageData3 aliases are unaffected. The same cleanup may be happening elsewhere, but that is separate work. Any comments or docs in this file that mention the old alias names probably need a look as well.

There are edge cases in behaviour I must not touch, even though they are visible here. In the device-detection path, ConfigData.Find can return null and the RDMDisplay access then throws into the catch. CreateMenuEditorDataStructure clears everything before rebuilding, and an exception part-way through leaves a partial set. This is a naming change only, so both stay exactly as they are.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, any existing tests or manual checks should still see the same behaviour. An upgrade flag of "True", "true" or "TRUE" should still take the threaded reload path, and any other value should read the config file directly. A successful settings write should still log "Settings Write Complete" at Information level. A failed write should still log at Error level with the exception text.